The raid select screen's check of playable raid stages still uses the old name for the dungeon-type enum nested in THdungeonset, so it no longer builds against the current table header. It must use the enum's current name and still list only the dungeon sets of the community type as raid stages.

CheckPlayableRaidStage asks DnTableMng for the "dungeonset" rows whose _DungeonType equals (int)THdungeonset._D_TYPE.COMMUNITY. The enum nested in THdungeonset now goes by DUNGEON_TYPE, so the old reference is probably what breaks the build. The fix is to point the filter at THdungeonset.DUNGEON_TYPE.COMMUNITY and change nothing else.

I could switch to one of the other dungeon-type enums in use: Dungeon_Type, which the new nest list filters with, or DungeonTask.eDungeonType. But eDungeonType has no community member (None, Normal, Raid, Tutorial, Nest, Elite). I have not confirmed that Dungeon_Type has one with the same number. Keeping the table's own nested enum is the least risky choice.

The call keeps its four-argument form with false, even though the newer callers pass a fifth argument. I am not changing that here. I still need to search the project for any remaining _D_TYPE references.

A check should pin down that the raid list still holds exactly the community-type dungeon sets it held before.